Remote calls made through RemoteCall do not reach the network. Calling CmdMessage from a client, or RpcMessage from the server, only runs the method body locally, so messages never reach the server or other clients. Both should go over the network again.

When the local instance is not the server, RemoteCall serializes args with WriteAll (or passes null) and calls LocalInstance.CmdMessage directly. CmdMessage then calls RpcMessage directly. UNET's weaver normally rewrites such direct calls into network sends. In this build that rewriting probably does not happen for this class, perhaps because of the custom Key parameter type or because the assembly is not weaved. So these calls end up as plain local method calls. I will not rely on the weaver. Instead, I will route the send through explicit CallCmdMessage and CallRpcMessage methods that build and send the network message themselves.

Those methods would live in a separate file, so RemoteCall has to become a partial class. Keeping the [Command] and [ClientRpc] attributes on channel 1 keeps the intended semantics clear. That other file still needs writing or generating. It also needs matching receive-side handlers that deserialize Key and the byte array and invoke CmdMessage and RpcMessage. A null data payload has to round-trip, because args may be null. A test should check two things. A client-initiated call must run CmdMessage on the server exactly once. Every client must then receive RpcMessage with the same key and data, including when data is null.